When we collect a contact's PDCs for a cycle, an activity is counted if its date falls within the cycle, even when the activity began before the cycle opened. Only activities that both started and ended inside the cycle should count toward that cycle's totals.

Right now GetPdcsWithinCycle filters active activities for the contact and keeps those whose belvidex_date is between cycleStart and cycleEnd, inclusive at both ends. That treats belvidex_date as the single moment of the activity. For a multi-day activity that began before cycleStart and finished after it, the activity passes the filter and gets credited to the new cycle. The fix is to check the lower bound against brileren_activitystartdate while the upper bound stays on belvidex_date, which I take to be the end or completion date. I am keeping the ordering on belvidex_date as it is.

There is an edge case. Records where brileren_activitystartdate is null will probably no longer match the GreaterEqual condition, so older data without a start date could drop out. I need to check whether those records exist and whether they need backfilling. A test should cover three cases. An activity starting exactly on cycleStart is included. One starting a day earlier but ending inside the cycle is excluded. One ending exactly on cycleEnd is still included. I should also update the summary comment to describe the new rule.